In the data view, the durability branch's exposure-class node should show just the one chosen carbonation class (XC1 to XC4), followed by any XD classes. Today it starts with a "classe(s) d'exposition: " label and can list several XC classes, such as a stale XC2 next to a newly chosen XC4. That misstates the design, because only one XC class applies.

Inside the With Semel block in frmDonnees, the exposure node text starts with the prefix "classe(s) d'exposition: " and appends "XCn " for every XC flag that is True. Carbonation classes exclude each other, but if an earlier choice probably leaves its flag set (say XC2 from an earlier Modélisation, then XC4), the node shows both. The prefix also repeats what the parent "Durabilité: " node already says. I'll start txt as String.Empty. For XC1 to XC4 I'll assign instead of appending, so the last True flag in that order wins and only one XC class is shown. The XD1, XD2 and XD3 checks still append after it.

Edge cases: with only XD flags set, the text is just the XD classes. With no flags set, the node is empty. Whether modelling itself should clear stale XC flags still needs a look. The existing Configuration test should now expect "XC4 " exactly, with the enrobage node unchanged.